In the classic offer editor, some position fields are not picked up. The view model keeps a list of position property names, and two of the entries do not match the real properties. "ValueBeforeDiscount" should be the model's `ValueBeforDiscount`, and "PlanedCompletionDate" should be `PlannedCompletionDate`. As a result, changes to the value before discount and to the planned completion date go unnoticed. The view model should also keep building when a name beginning with `Contacts` appears in an enclosing scope. Offers should behave the same after the module's models and tests are added.

The offer view model in `Contacts.ApplicationLayer.ViewModels.Offers` builds a string array of position property names: "NonCatalogArticleName", "Quantity", "ValueAfterDiscount", "ValueNet", "OrdinalNumber" and others. The names are compared against the properties of a position, most likely against the name passed in a PropertyChanged notification. Two entries are spelled wrong. The business model `OfferArticle` declares `ValueBeforDiscount`, with the unusual spelling. The position model keeps a `plannedCompletionDate` field, so its property is probably `PlannedCompletionDate`. The entries "ValueBeforeDiscount" and "PlanedCompletionDate" therefore never match, and whatever the list drives skips those two fields.

I could rename the property to the correct English "ValueBeforeDiscount" everywhere. That would touch the business model, the mapping, probably persistence and the reports, and the new test file already relies on the existing model. The list exists to mirror the real property names, so I will correct the two strings instead. The result looks odd, one entry with a typo and one without. Each string still has to be checked against the property it names, and I still need to confirm that the position model actually exposes `PlannedCompletionDate` with that exact casing.

The second part is name resolution. The file refers to `Contacts.BusinessLayer.Common.ObjectState` by a partly qualified name from inside `Contacts.ApplicationLayer.ViewModels.Offers`. C# resolves the leading `Contacts` by searching the enclosing namespaces from the innermost outward. If any of them contains a type or namespace named `Contacts`, the lookup binds there and the rest of the path fails. The same file also has its own `ObjectState` type, which `MapState` returns, so the full qualification is necessary and cannot simply be dropped. Prefixing with `global::` pins the lookup to the root namespace whatever else is added nearby. I will apply it everywhere the business `ObjectState` is named: in `MapState` and its switch cases, in the attachment description check that moves `Unchanged` to `Modified`, in the delete loop that marks attachments `Deleted` and removes the ones with `Id == 0`, and in the creation of a new attachment with state `New`. Each comparison and assignment keeps the same enum member, so the behaviour stays the same.

There are a few edge cases. `MapState` still throws `ArgumentException` for any state it does not map. In the delete loop, only deleted attachments with `Id` 0 leave the collection, while saved ones stay flagged for the save. Other files in the same namespace tree that use the `Contacts.` prefix may need the same treatment, and I still have to look for them.

A test should check that changing `ValueBeforDiscount` or `PlannedCompletionDate` on a position triggers the same reaction as changing `Quantity`, for example marking the offer dirty. It should also check that `MapState` maps all four states one to one, and that deleting a newly added attachment removes it while a saved one stays as `Deleted`.